When the web application runs against a SQLite database, the Quartz scheduler has no tables to work with. On SQL Server the scheduler creates its own tables, but on SQLite nothing does, so scheduling breaks on a fresh SQLite database. At application start, a SQLite-backed deployment should end up with the scheduler tables in place, built from the same creation script used elsewhere. An existing database that already has the tables should be left untouched.

Right now Application_Start calls base.Application_Start and then initializes the main database through UiPathDbContextFactory. Nothing there prepares the Quartz tables, and on SQL Server that is fine because the scheduler creates them itself. On SQLite it does not, so the QRTZ_ tables never exist. The table creation has to run before base.Application_Start, because that is probably where the ABP modules and the scheduler start up and would first touch the tables. I only want this on SQLite, so I check the provider name of the "Default" connection string against System.Data.SQLite.EF6 and return early otherwise. That keeps SQL Server behaviour exactly as it is.

I do not want to keep a second copy of the DDL. Instead I load the embedded create_database.sql from the UiPath.Abp.Quartz assembly using ResourceUtils and split it on lines that begin with GO, skipping empty batches, and run each batch. To make the step idempotent, I query sqlite_master for QRTZ_JOB_DETAILS and skip the script if that table exists. One thing still needs a look: whether that script's syntax is SQL Server-specific enough to fail on SQLite. A test should check three things: a fresh SQLite file gets the tables, a second start does not re-run the script or throw, and a non-SQLite provider is never touched.